When a flow layout wraps its nodes onto several rows, its measured width is only the last row's width. If a wider row comes earlier, layout wraps that row's nodes again at the smaller width, and message-row buttons end up drawn over the rows below. The measure should report the widest row.

Today the measure pass keeps a running fCurrentLineWidth. It adds each node's transformed width to that value and resets it whenever a new row starts. At the end it grows the bounding rect around group.GrowthPivotAnimated using fCurrentLineWidth, and the comment there admits this is the last row only. Update then probably lays the children out inside that narrower width. A wider earlier row gets wrapped at a point the measure never accounted for, and the extra rows overlap whatever lies below.

The fix is to track a maximum across rows and report that width instead of the last row's. I update the maximum right after each node is added to the current line, so any wrap or reset that happens when the next row starts cannot lose it. Rows that hold a single node are covered the same way. Height handling stays as it is.

A test should build a Flow with nodes of width 120, 80 and 60, where only the 60-wide node has grid weight 1, as data-gen writes a row with a link. It should assert that the measured width is 200, the width of the widest row.